The reward tests and the shop tests each keep their own copies of the same helpers: logging in with today's attendance taken and waiting for an idle main menu, and pressing popup buttons. The copies must be kept in step by hand. These helpers should live in one shared place that every test class can use.

RewardTests defines a private LoginIdle and a static Popup. ShopTests defines the same two, word for word apart from the comment, plus a Text helper that reads a UILabel's text. LoginIdle sets u1's AttendDay to the server clock's date and calls LoginToMenu. It then waits until lastweekData matches the login week and menu_main is in MAINMENU_STATE.WAIT. Both classes already derive from GameTest, so the natural home is there, as protected members. A shared static utility class would be the other option, but it could not reach server or Until without extra plumbing.

The base class has no Me1 property, so LoginIdle has to get the user through server.UserOf("u1") directly. That is the same user both test classes point Me1 at. In RewardTests, PopupText stays, because it reads a specific label and is not generic. Once the private copies are gone, the tests should still pass without any other edits. Other test classes can probably drop copies of their own too, but that still needs a look.